In the text-drawing routine, the local variable `doFondsCheck` has a misleading name. It does no check of any kind. It only decides which pass the two-pass character loop starts on. This misleads anyone reading the justification logic. The variable should get a name that describes its role, and behaviour must stay exactly as it is.

Right now `doFondsCheck` starts at 0 and becomes 1 only when `justify == 0`. Its one other use is as the starting value of `part` in the outer loop, which runs while `part < 2`. So with no justification the loop runs only pass 1. Otherwise it runs pass 0 first and then pass 1, and pass 0 is probably where `totalwidth` is measured before drawing. The name suggests some font check, but the variable only holds the first pass index. I'll call it `firstPart` so it reads naturally in `for (int part = firstPart; ...)`. I'll keep it an int rather than change it to a bool, because it is used directly as a loop bound.

This is a pure rename, the same kind of cleanup being done in the texture loader (`args` to `path`) and the block renderer (`DIDUSECRACK` to `caged`). Nothing else in the function should need to change, but I'll search the method for any leftover references. For testing, the output for justified and unjustified text should be pixel-identical before and after the rename. It is also worth checking that each justification mode still starts on the same pass.